The type names are mixed up across the library, and code does not line up. Schedule classes and ScheduleSerializer refer to the schedule-type enumeration as DRANOVEXScheduleType and to the data-type enumeration as DRANOVEXDataType. Meanwhile the page-data serializers still use VASData as their base record type, although schedules derive from DRANOVEXData. The enumerations should be used as VASScheduleType and VASDataType, and DRANOVEXData should be the one base data type everywhere. Callers then deal with one consistent set of names.

Right now ScheduleSerializer keeps a static dictionary keyed by DRANOVEXScheduleType. Each entry maps to a lazily held serializer: GPS and SatelliteGPS both get a GPSSchedule, and VHF, Communication, Camera, ExternalSensor, Proximity and VirtualFence each get their own class. Deserialize looks the type up with TryGetValue and casts the result of DeserializeData to DRANOVEXData. The schedule classes override Type with the same enumeration. Some use the short name and some the IxdaVel.Types-qualified form. Meanwhile VASSerializableData, VASDataArraySerializer and DebugVASData are still built around VASData, and AvailableDeviceDataContent keys its counters by DRANOVEXDataType. The naming is split across the two prefixes in a way that doesn't match the rest of the model.

The fix is a straight rename at every use site, with no change to behaviour. The mapping keys and the Deserialize parameter become VASScheduleType. Every Type override, including the abstract one on DRANOVEXSchedule, switches to the same enumeration, and the qualified spellings keep their qualifier. VASData becomes DRANOVEXData in the serializable-data base, the array serializer and its generic constraints. The concrete serializer class it constructs becomes DRANOVEXDataSerializer. I'd rather not leave aliases or shims for the old names: a half-renamed tree is exactly the inconsistency this is meant to remove. The remaining files still need a look for stray references, because anything missed simply won't compile.

The dictionary contents and lookup logic stay as they are. A test should pin down that every enum value in the mapping still resolves to the same serializer class, that GPS and SatelliteGPS both go to GPSSchedule, and that a type missing from the mapping is still not silently treated as empty data.